When a test row fails because the host program returns a non-zero exit code, the test reports only "expected 0, got 1". The error line the host writes explains the failure but is lost. Failing rows should show that error text as their failure message, so the cause is visible without rerunning by hand.

The helper sends Console.Out to a StringWriter, runs Host.Program.Main(args) inside a try, and asserts the return value equals 0 inside that same try. The finally block puts the old writer back and joins the closer thread. Console.Error is never captured. Whatever the host writes to stderr on failure either goes to the real stream, where the test runner probably drops it, or gets mixed in with other output. The assertion message carries only the numbers.

I'll capture Console.Error in a second StringWriter, set and restore it alongside stdout, and store the exit code in a local. The assertion moves after the finally, so both streams are back to normal and the closer has joined before anything throws. Assert.True(exit == 0, error.ToString()) makes the captured stderr the failure message. Assert.Equal has no slot for a message, which is why I'm not keeping it. Successful rows behave as before and still return the trimmed stdout.